The Vectorworks export test only confirms that attribute definitions such as Wall "Height" and Slab "Thickness" reach the database. It does not check how objects are nested or what per-object values are stored. The test should also confirm that storeys, groups and objects end up with the right parents, and that each object keeps its authoring-tool identifier.

Today the test queries the Attrib table and asserts that two display names exist with the expected categories. That would still pass if the exporter flattened the hierarchy, put the slab under the storey instead of under the group that was begun around it, or dropped per-entity string values. The scenario already builds a storey named "Ground" holding "Wall-1", and a storey "First" holding a "Group object" that contains "Slab-1". So I can assert the parent chain: storey, then object, then mesh, with the group in between for the slab.

I'll read the Hierarhy table into an id-to-parent map. To find entities by name, I'll use a small local helper that joins EntityAttribValueN to ValueN for a given attrib name. The table index defaults to 1, and "LcOaSceneBaseUserName" is probably stored there. The authoring tool id "evvirel_authoring_tool_id" probably lives in table 3, which still needs a check against the writer. Using Single on the name lookup also pins down that each name is unique, so a duplicated node fails loudly.